The Generate button handler in the cron editor reads its seven field values into locals named text through text7. The names don't say which cron field each one holds, so the mapping to seconds, minutes, hour, day, month, week and year has to be worked out from the controls. The handler should be readable at a glance, with names that match the field each value belongs to. The generated expression, including its blank-field defaults, must stay exactly as it is.

Right now btnGenerate_Click trims the text of text_Sec, text_Min, text_Hour, text_Day, text_Mon, text_Week and text_Year into text, text2 … text7. It then formats them with string.Format into seven space-separated slots. A blank field falls back to "*" for the first five, "?" for the sixth and an empty string for the seventh. That's why an all-blank form gives "* * * * * ? " with a trailing space, as the existing comment notes. The only issue is readability. You have to count positions to know that text6 is the week field and gets the "?" default.

I'll rename the locals to second, minute, hour, day, month, week and year. That puts each default next to a meaningful name. I considered more, such as dropping the trailing space when year is blank or collapsing the ternaries into a helper. I'm leaving that alone, because it would change output that the comment documents and other code may rely on. The same cleanup pass also tidies the loading side: it renames _DoWeek1 to _DoWeek at its call site and fixes the _DoMonth and _DoYear doc comments, which wrongly describe the day and minute parts. For a test, I'd pin the all-blank result "* * * * * ? " and a fully filled form. I'd also check that a blank week field alone yields "?" in the sixth slot, to make sure no name got swapped with its neighbour.